Replaying a story level gives the wrong results. After a three-star clear, a weaker replay should not lower or inflate the level's star count; it should stay at the best result. The first-clear diamond reward should be paid only once, not again on every replay. Separately, claiming all achievement missions should also pay the reward of an achievement's final level once it is reached; today that payout seems to go missing. Both affect player progress and currency.

Story-level completion probably writes the star count for a run straight into the chapter state. It either adds it on top of the earlier result or replaces it. Either way, a one-star replay after a three-star clear breaks the chapter total. The fix I want is to keep the best stars per level and let the chapter total reflect only the improvement. The fixed first-clear reward (the "DiamondOne" item) probably keeps being granted because the end-of-level handling does not check whether the level was cleared before. I'll gate it on a first clear so the player's Diamond stays at 5 after three runs. The edge case is the mixed order the test uses: play, a weaker clear with only KillEnemy at 5, then a full replay. Neither the weak run nor the later one may change the stored best of 3 or re-add the reward.

For achievements, claim-all likely stops short at the last level of a leveled achievement, or skips its reward once no further level exists. Five clears of level 1 should carry the achievement to that final level, and the second claim-all reply must include DiamondOne with Amount 5. I still need to check how the mission advances past its top level so that it does not roll over or pay twice. Tests should pin down the star total, the absence of the reward on replay, the diamond balance, and the contents of the claim-all reply.